The OpenFlow snapshot emitter never picks up resolved snapshot tables, because it checks for an ingestion state that the rest of the pipeline does not use. The landing DDL builder, serializer and landing resolver agree on a single state. The emitter should match them, so snapshot tables get flow definitions again.

The table predicate in DatabaseOpenflowVersionedFlowSnapshotEmitter accepts only a resolved Table with an identity whose Ingestion pattern is State IngestionChoiceRecorded, Mode Snapshot, and a non-null Landing. The neighbouring consumers are being moved to RelationalObjectIngestionState.Ingestion: the landing DDL builder, the serializer's pending-object filter and RelationalLandingResolver. After that move, the emitter and the landing tables would disagree about which objects count. The emitter would skip tables that the DDL builder creates landing tables for, or the reverse, depending on which state value classification actually writes.

I only replace the state constant and leave the Kind, ResolutionState, Identity, Mode and Landing checks alone. That keeps the filter the same shape as the DDL builder's. Loosening or removing the state check would let through objects with no recorded ingestion decision. A test should show that a resolved snapshot table with a landing and the Ingestion state is emitted. It should also show that a table missing its landing, or with another mode, is still skipped. I should search the rest of the code for leftover uses of IngestionChoiceRecorded.